The test helper that taps an area on a delivery note's card in the active list is flaky. It waits until the note is listed and the list view exists. Then, on the UI thread, it looks both up again. A background sync can rebuild the list between the wait and that second lookup, so the tap can fail to find the note or use a stale view. The tap should act on the list and note the wait already confirmed.

Today the helper waits on `Lists(shell, no)` plus a search for the `ItemsView` whose `ItemsSource` is `shell.Model.ActiveDeliveryNotes`, then throws both results away. Inside `Host.InvokeAsync` it finds the list again and calls `ActiveDeliveryNotes.First(n => n.DeliveryNote?.No == no)`. The neighbouring test changes show that syncs and pushes arrive at unpredictable times. If one rebuilds `ActiveDeliveryNotes` after the wait passes, `First` can throw, or `Find` can return null. The test then fails for a reason that has nothing to do with the tap being tested.

I'll have the wait condition do the lookup itself and keep what it finds. It assigns the matching `LocalNote` and the `ItemsView` to locals, and the UI-thread block uses those instead of searching again. That needs the `DeliverynoteOnGlass.Model` using for `LocalNote`. I prefer this over retrying the whole block. The wait already proves the note and view exist together, and capturing them makes that proof the thing we act on.

One edge case remains. The captured note may belong to a list a sync has just replaced. That is acceptable, because the card is built from the template and bound directly to that note, so the tap still reaches its commands. Existing callers of this helper should keep passing without any change to timing.